The handler wired to the outgoing message queue's Enqueued event is still named as if it reacted to a collection-changed notification. That name misleads readers about which event drives sending. The handler's name should match the event it actually handles, with no change in behavior.

In the service constructor, mensajesAEnviar.Enqueued is subscribed to a method called MensajesAEnviar_CollectionChanged. Its signature takes a plain EventArgs. Its body starts sending when nothing is being sent or the current message has expired (!enviandoMsj || expiradoMsj). The name probably survives from when the queue raised CollectionChanged. Now it suggests the handler reacts to any collection change, but it only fires on enqueue, as the comment "Each enqueue tries to start sending" says. I'm renaming it to MensajesAEnviar_Enqueued and updating the subscription to match.

I considered going back to an ObservableCollection-style event instead, but the queue already exposes Enqueued, and the handler has no use for change details. This is a pure rename, so the signature and body stay the same. I still need to search the project for other references to the old name, such as an unsubscribe or a direct call, and update them too. No new test is needed. Existing tests checking that an enqueue triggers sending should keep passing.